Saving a metadata item under Mono corrupts its text areas. When the edit page renders a text area, the whitespace that goes before its content is posted back as part of the value. So an empty field like Coverage is stored as whitespace rather than empty, and a multi-line value gains junk each time the item is updated or verified. Text-area values need to round-trip exactly through the edit page: entered HTML in Description stays as typed, an untouched empty field stays empty, and an existing multi-line value survives repeated saves unchanged.

The add test for the metadata edit page checks only single-line fields and lists: ChannelID, StatusCode, opUserName1, Creator, Source and Language. The update/verify test checks Title, StatusCode and the operator name for each step. Neither test looks at a text area, which is why the damage goes unnoticed. The cause sits in the labelled-field control's RenderContents. It writes the title span and then calls RenderChildren with the writer's current indentation. Mono writes that indentation after a text area's opening line break, and a browser treats it as content. I plan to zero writer.Indent around RenderChildren and restore it afterwards.

I prefer this to trimming values on the server side. Trimming would also remove leading or trailing whitespace that a user typed on purpose. It would have to be added to every text-area field, and it would leave the rendered markup wrong. Setting the indent to zero only while the input renders keeps the rest of the page's formatting as it is. It also fixes every control that uses this wrapper at once.

For the add case, the test should post a Description holding markup with nested tags and Chinese text. It should assert the stored Description equals the input exactly, which also checks that nothing is escaped twice. It should assert Coverage is the empty string. Coverage is not posted explicitly there, so the test client probably sends back whatever the page rendered into that text area. That is exactly the leak I want to pin down. For the update/verify case, the item needs a multi-line Coverage from the start, with a CRLF between two lines. Each UPDATE and VERIFY post changes only the Title. After each step, Coverage must still equal the original value. Two rounds catch whitespace that grows with every save.

This means the test's Add helper probably needs an optional coverage argument that it passes into the new item's form. That still needs checking where Add is defined. Existing callers should keep working through a default. The CRLF form matters because that is what a browser posts for a text area. Comparing against it exactly means a lone LF or an extra line break would fail the test.